The company window fails to load properly under Mono. Its list of companies is not sorted by company code, and a company with no logo breaks the logo picture box. It should open and behave on Mono as it does on .NET, so the app runs on Linux.

Today FrmAgency_Load calls Load_Data and then resets the search box and combo. The sort order and the logo binding's null handling are probably left to the designer. Under Mono this breaks in two ways. Its BindingSource refuses a Sort set before the list is bound. And when a company row has no logo, the Image binding on LOGOPictureBox needs a real null image. So I set TblSocieteBindingSource.Sort to "cod_soc" and give the Image binding a NullValue of a 1×1 Bitmap, both at the top of the Load handler. I don't change the sort in the designer file, where it would be applied too early. The designer's sort setting probably needs removing; I still need to check that.

FrmSettingsBill gets the same treatment with its own sort. A test should open the company window with one company that has no logo and one with a logo. It should check that the form loads without error and that the grid is ordered by cod_soc.